Every dialog in CoreBase repeats the same half-dozen lines to set up its fixed, centered, non-resizable frame and its details-view list. The guarantees dialog does this too. The dialogs should share one setup so their look and behavior stay consistent and easier to change in one place.

In its constructor, the guarantees form sets its own title "Garantías". It also sets FixedDialog, turns off maximize and minimize, hides itself from the taskbar and centers on its parent. It then positions garantiasList at 8, 30, 544, 200 with details view, full-row selection and HideSelection off. Other dialogs, such as the employee picker and the address, phone and email editors, repeat the same block. I want to route this one through the shared helpers prepararDialogo and prepararLista that the other dialogs are being moved onto.

This form never set MultiSelect, so I leave seleccionMultiple at its default. That way the helper doesn't touch MultiSelect and multiple selection stays as the ListView had it. I pass ocultarSeleccion:=False and enBarraDeTareas:=False because the form set those explicitly. The helpers only write ShowInTaskbar, MultiSelect and HideSelection when the argument differs from its default, so behavior should match what the form does now. A quick check should confirm the title, the taskbar visibility, the list bounds and that the selection still shows after focus leaves the list.